In the resident diagnoses screen, saving Western-medicine diagnoses can fail, and the caller is still told the save succeeded. When that happens the database work is rolled back and an error box appears, but the method goes on as if nothing went wrong. The diagnosis grid also misbehaves during editing. Over repeated edits, handlers on the category combo box and on the text cells seem to fire more than once. Opening a row whose diagnosis category is null can also crash instead of showing the "请先选择诊断类别！" prompt. Saves should report failure honestly, and editing should behave the same every time.

The save routine has two catch blocks. The inner one calls Data.OracleDataAccess.Rollback() and shows a MessageBox titled "SaveDiagnosesInfoXYZD". Execution then falls through into building the BQ_BRZDXX query and carrying on. The outer catch shows "诊断管理" and logs through SystemUtil.LogError, then reaches the final return true. So the method's boolean result says success on both error paths. In each catch I return false right after the existing message and logging. That way the rollback isn't followed by more queries, and callers can react to the real outcome. I'm keeping the messages as they are and not rethrowing, because callers probably expect a bool and not an exception. It's still worth checking how the callers use that return value.

The editing-control handler is the second problem. DataGridView reuses its editing controls across cells. Every time a clmZDLB00_ cell goes into edit with IsYzdt set, the handler adds ComboBoxXY_SelectedIndexChanged and never removes it. After a few edits one selection change fires the handler several times. My fix is to unsubscribe whenever the control is a DataGridViewComboBoxEditingControl, before the conditional subscribe. That leaves exactly one subscription when the condition holds and none when it doesn't. The textbox branch already removes tb_KeyUp, but only inside a condition. txtXyzd_KeyUp piles up the same way, so I remove it unconditionally before any re-add. Removing a handler that was never attached does nothing in .NET, so the unconditional removal is harmless.

Third, the category check calls .Value.ToString() right after testing for DBNull.Value. A cell value can also be plain null, for example on a new row. In that case ToString() throws a NullReferenceException and the "请先选择诊断类别！" warning never shows. Convert.ToString turns null into an empty string, so the existing comparison with "" catches that case as well.

For tests, I want to simulate an exception on each save path and check that the method returns false. For the grid, I'll enter and leave a clmZDLB00_ cell several times, then change the selection and confirm ComboBoxXY_SelectedIndexChanged runs exactly once. I'll do the same kind of check for txtXyzd_KeyUp on key presses. Finally, editing another column on a row whose clmZDLB00_ value is null should show the category warning and not throw.